Train crossings 3 and 4 animate backwards. When a crossing is toggled to closed, its barrier plays the open animation, and when it is toggled to open, it plays the close animation. The animation should match the crossing's state so players can see which crossings are actually blocking traffic.

In the toggle handler for IDs 3 and 4, the code flips CrossingClosed_3 or CrossingClosed_4 and then sets an animator trigger from the new value. The mapping is inverted. When the flag becomes true (closed), it fires "Open". When it becomes false, it fires "Close". The stored state and the visible barrier therefore disagree after every toggle. Any logic that reads the flag, probably traffic or train handling, works on the correct state, while the player sees the opposite.

The smallest fix is to swap the trigger names so "Open" fires when the flag is false and "Close" fires when it is true. I'm keeping the two separate ifs and not restructuring them into an if/else, because the branches are mutually exclusive anyway. The IDs below 3 are outside this section, so I still need to check that they use the same mapping. A test should toggle each crossing from its initial state and assert that the trigger fired matches the flag after every toggle.